The server project folder has been renamed from the numbered 009_Server to Minevan.Rentalin.Server. The back-end tests still search for the MySQL and SQLite schema files under the old folder name. They now fail with "not found above the test assembly" before any database work starts. These tests need to find the schema files under the new name again so the MariaDB and SQLite runs can go ahead.

BackEndTests.Schema starts in the folder of the test assembly, taken from its CodeBase. It walks up parent directories until it finds 009_Server/sql/<name>. If no ancestor has it, it throws FileNotFoundException. Now that the project folder is called Minevan.Rentalin.Server, that walk reaches the root, lDir becomes null, and every MySQL and SQLite test fails at the schema step. The class summary comment also still points at 009_Server/sql/mysql.sql and sqlite.sql, so it needs the same update.

The fix is to change the folder name in all three places in Schema: the File.Exists probe, the exception message, and the returned Path.Combine. I also update the summary comments. If any one of the three keeps the old name, the lookup breaks or the error text becomes misleading. I am keeping the upward walk as it is and not hard-coding a relative path, because the build output depth can vary. The PostgreSQL fixture's CreateDatabase has its own copy of the same search for postgresql.sql, and it needs the same rename. I should grep the rest of the test tree for any leftover "009_Server" strings or other numbered folder names. A useful test check is that Schema("mysql.sql") and Schema("sqlite.sql") both return paths to files that exist.